Each importer refers to the same wave browser action under its own name. The radio importer uses GroupAction, AddBankFolderNode, AddBankNode, AddWaveNode and ReplaceWaveNode. The speech importer, the scripted speech importer and the tests each use a different set of names for the same bulk, add-bank, add-bank-folder, add-wave and replace-wave operations. Reading or changing more than one importer means translating between vocabularies, and it is hard to tell whether two importers really do the same thing. Every caller should name these actions the same way, and the radio import should behave exactly as it does now.

The radio importer calls waveBrowser.CreateAction in five places. It wraps the collected actions in a GroupAction, adds a bank folder with AddBankFolderNode, adds a bank with AddBankNode, and either adds a new wave with AddWaveNode or replaces an existing one with ReplaceWaveNode. The replace path is taken when existingWaves[i] is non-null. Other importers name the same operations differently. The speech importer uses PackaCTION, BankaCTION and similar names, the scripted speech importer uses Multiple and CreateBank, and the tests use NewFolder, NewBank, NewWave and EditWave. So the ActionType enum carries several names for each operation, and each caller has picked its own.

The fix is to settle on one vocabulary across the enum and move every caller onto it. The names are Bulk for the grouped action, AddBank, AddBankFolder, AddWave, ChangeWave for replacing a wave, plus AddPack and AddTag where other callers need them. I could keep the old names as aliases so each importer compiles untouched. That would leave the enum as confusing as it is now, so I am renaming the callers.

In the radio importer the edit is purely the enum member in each CreateAction call. The ActionParams arguments stay exactly as they are: null for the group action's tree parameters, the actionLog and actions list for the bulk, and the extension and parent.GetPlatforms() for the folder and bank. The conditions stay too: actions.Count > 0 before wrapping, bankFolder == null and bank == null before creating, and the existingWaves[i] null check choosing add or change. I have to confirm that whatever CreateAction maps Bulk and ChangeWave to is the same implementation GroupAction and ReplaceWaveNode reached before. If it is not, undo grouping or in-place replacement would quietly change. The speech importer's replace path and the scripted importer's CreateFolder call also need the matching new names. Any other CreateAction callers elsewhere in the project still need a look, because once the old members go, any I miss will break the build.

For tests, the existing test harness already exercises NewFolder, NewBank, NewWave and EditWave, including the case where EditWave right after NewWave is expected to refuse. That should keep passing. For the radio import, a test should drop files into a parent with no bank folder and check that the bank folder, bank and waves appear. A second drop over existing waves should replace them rather than duplicate them. A single undo of the bulk action should revert the whole drop.